In the XY chart code, several members of the axis working data and its visual settings have names that carry no meaning: uez, uff and, in related files, unh, ulj and nb. Anyone reading the label-layout code in Toa, or the scaling and painting code around it, has to keep tracing back to learn which member holds the current plot settings and which holds the axis position. I want these members to have descriptive names throughout, with no change in behaviour, so the axis code can be read and maintained without guesswork.

In Toa the method fetches XyChartAxisWorkingData through tra.GetPntWorkingDataAxis, once for tui and then for each axisIndex in a loop. It reads axisData.uez as the scale object. If that is the null object, it returns in the first case and does a continue in the loop. Further down, in three separate branches that place label rectangles, it checks axisData.VisuSettings.uff == 2 and uses that to choose how the label rectangle's X coordinates are computed. The logic is fine. The difficulty is that uez and uff say nothing about what they hold. From how they are used, uez is the plot or scale settings object that is currently active for the axis. uff is a position code, where 2 picks a different horizontal layout for the labels.

The cause is simply naming, so the work is a rename and nothing more. In this file, uez becomes CurrentPlotSettings and uff becomes Position. The comparisons stay exactly as they are: the null-object checks, the == 2 tests, and the offsets such as + 2 and - 4.

I'm choosing a rename of the members themselves over adding wrapper properties or local aliases. Aliases would leave two names for the same thing. They would also leave the opaque names in every other consumer.

Because these are members of shared types, every reference across the XY chart code has to change together. That includes the axis-scaling code that reads uez and uff. It also includes the painting code, where currentAxis.uez.udq, currentAxis.uez.Paint and the VisuSettings.uff != 0 legend check appear. The curve code also uses unh for GetDataY/XUnchecked and Get*Border, and I'll give it a meaningful name (DataProvider). While I'm there, ulj becomes GridDescriptor and VisuSettings.nb becomes Flags. The nearby comment in the paint path still mentions ufc.uff and probably needs updating so it doesn't point at a name that no longer exists. Other opaque names in these files (tqd, tqg, toz, ucp, udq) are out of scope this time. Any code that reaches these members by reflection or serialization would still need a look, because the compiler won't catch those references.

No edge cases in behaviour are introduced. The null checks and the Position values 0 and 2 keep their exact meaning. The main checks are that the build succeeds, with no remaining references to the old names, and that the chart renders the same as before. Good tests would be a layout test confirming label rectangles are identical when Position is 2 and when it is not, and a paint test confirming the legend is still skipped when Position is 0.